The HTTP request helper that fills mapResults hands each call to an asynchronous callback and then blocks on a wait handle anyway. Every call creates a wait event that is never disposed. After a timeout the abandoned callback can still write its result and the response text. I want a plain blocking request that keeps the same requestTimeout and still reports failures through the returned FuncResult.

Today the method builds an AsyhObject holding the request and a ManualResetEvent, calls BeginGetResponse, and blocks on WaitOne(requestTimeout). On timeout it aborts the request and sets Description to "Timeout". Otherwise it copies Result and Description from the state that the callback filled in. The thread calling this gains nothing from the async path, because it blocks either way. The event is never disposed. After a timeout, the abort makes the callback run on a pool thread. That callback writes state.Result, state.Description and possibly responseText, while the caller may already be using or returning them. This is racy for no benefit.

I'll set req.Timeout to requestTimeout and call GetResponse synchronously inside the existing try. I keep the same UTF-8 StreamReader and ReadToEnd into responseText, set fRet.Result to true on success, and drop AsyhObject and the wait handle. Failures, including timeouts, now go through the outer catch, which probably already sets a false result with the exception message. So the description on timeout becomes the WebException text instead of "Timeout", and any caller matching that string needs a look. Setting Timeout before the POST branch probably also bounds GetRequestStream. Reading the body is governed by ReadWriteTimeout rather than Timeout, which is worth keeping in mind. A test should pin three things: a normal response yields true and filled results, an unreachable or slow endpoint yields false within about the timeout, and nothing is written after the method returns.